The local file helpers that load and save objects and text are padded with throwaway locals that only hold a value for one line before returning or passing it on. I want them tightened so they read plainly, with no change in behaviour for callers.

Today LoadObjectFromLocal reads the file text and deserializes it with JsonConvert into a local that it then returns. LoadTextFromFile returns null early in one case and otherwise awaits File.ReadAllTextAsync into a local before returning it. SerializeAndSaveToLocalFile builds a JSON string with JsonUtility.ToJson, stores it, and passes it to SaveTextToLocalFile. None of these locals is logged, checked or reused, so each one is noise. Returning or passing the expression directly keeps the same order of evaluation and the same awaits, so behaviour should not change. The early null return in LoadTextFromFile stays as it is.

I leave the choice of serializers alone. Loading uses JsonConvert while saving uses JsonUtility, and whether the two round-trip the same types still needs a separate look. What happens when null text reaches the deserializer also needs its own check. Existing tests, if any, should still pass unchanged. A round-trip save-then-load test and a missing-file case would pin down that the public behaviour is the same.